Several sizes in the day-cycle icon code are hard-coded numbers that only happen to match the constants they depend on. The total icon count is written out separately from the sun and moon counts. The sun's end-of-day check uses a literal segment index. The sky strip drawing loops over a fixed row count instead of the frame height. If anyone changes the number of sun or moon icons, or the strip height, the cycle or the strip silently breaks. These values should follow the existing constants so that such changes stay consistent, with no change to how things look today.

Today `IconCount` is the literal 13, with a doc comment telling whoever edits `SunIcons` or `MoonIcons` to keep it equal to their sum. That rule is only a comment, and nothing enforces it. `Segment` decides it is night when `hour >= SegStart[5]`, and 5 is simply the current value of `SunIcons`. The sky-strip builder loops `y < 8` in three places: the sky fill, the hour tick marks and the vertical gold edge lines. The horizontal loops in the same method already use `fw`, so the vertical ones look like an oversight. `fh` is probably the strip's frame height declared earlier in that method. I still need to confirm that.

The root problem is duplicated knowledge. Each literal repeats something a constant already says, so the code is correct only while the numbers agree. My fix is to derive each value from its source. `IconCount` becomes `SunIcons + MoonIcons`, which is still a compile-time constant. The comment now states only the ordering rule, that the moon frames come after the sun frames, since the sum no longer needs a warning. The `Segment` bound becomes `SegStart[SunIcons]`, which lines up with the loop just below it. That loop reads `SegStart[k + 1]` for `k < SunIcons`, so the last start it reaches is the same one. The row loops become `y < fh`.

I could add a runtime assertion that `IconCount == SunIcons + MoonIcons`, but that only catches the drift instead of removing it, so deriving the value is better. `SegStart` must still hold `SunIcons + 1` entries. I should check that it is sized from the constant, or at least that its length matches, because a shorter array would now fail at the derived index rather than at 5.

While I'm here I'll tidy two small things in the blend code. `MoonFrame` takes a day index, since every caller passes `day`, yet its parameter is named `h`, which reads like an hour. I'll rename it to `day`. The `ya`/`yb` temporaries in the crossfade are assigned straight into `a` and `b` and serve no other purpose, so I'll assign `a` and `b` directly. The ternaries stay the same: at `k == 0` the blend comes from the moon frame, and at `k == SunIcons` it goes out to it. `MoonFrame`'s double modulo still handles a negative day correctly.

With the current values (5 sun, 8 moon, and a strip that is presumably 8 rows tall), output should be identical. A test should pin that down. It should assert that `IconCount` equals `SunIcons + MoonIcons`, and that `Segment` returns -1 just before `SegStart[0]`, `SunIcons - 1` just below `SegStart[SunIcons]`, and -1 at that hour. It should also check that `MoonFrame` maps negative and large day values into the range `SunIcons` to `IconCount - 1`. Finally, it should compare a generated strip pixel-for-pixel against the current output, including the tick columns at 64, 128 and 192.